The update tests only check the three lighting services. The program also stops and restarts two diagnosis services through CMD.exe, and nothing checks that. The tests should confirm that these services are stopped during the update and running again afterwards, so a regression there gets caught.

Right now the test waits for the progress bar to pass 15. It then asserts that every entry in Machine.LightingServices reads "Stopped". After the run it asserts they are "Running" again. The Machine helper only seeds the three lighting services as running, so the test never covers the diagnosis services, asussystemdiagnosis and asussystemanalysis. The program handles those through CMD.exe. I'll add a DiagnosisServices array to Machine and have Reset seed those services as "Running" too. Then I'll extend the mid-update check to cover both sets, which needs System.Linq for Concat.

The restart check can't be a plain assertion for the diagnosis services. The program launches CMD.exe and doesn't wait for it, so the service may not have flipped yet when the app exits. For those I'll poll with Machine.Wait for up to 10 seconds until each one reads "Running". The lighting services keep their direct assertion. The stopped check needs no wait, probably because the stop has long since finished by the time progress passes 15.